The scroll list camera computes the index of the top visible entry in three places and stores it in throwaway locals named `_temp` and `_temp2`. These names hide what the value is, which makes the scrolling and dragging logic harder to read and review. Give these locals names that say what they hold. Scrolling behaviour and the `callbackTopIndexChanged` notifications must stay exactly the same.

In ScrollListCamera, every time the camera moves, it derives a top index as the negated integer truncation of a Y position divided by entryHeightInWorldSpace. It compares that to the stored topIndex and, only when they differ, updates topIndex and calls callbackTopIndexChanged. This happens in an early-return branch that uses newPosY, in the drag path that uses myYPos, and once more near the end after myTransform.position is set from newPos. The locals holding the result are called _temp and _temp2. Those names say nothing about the value, and the "2" only exists to avoid a clash.

I'm doing a rename only. The value is the candidate new top index, so I'll use newTopIndex where it comes from newPosY and draggedTopIndex in the drag path, where it comes from myYPos. I considered pulling the repeated compare-and-notify into a helper, but that changes structure beyond what's asked, so I'm keeping it to names. The cast, the negation, the division and the inequality check stay exactly as they are. Truncation toward zero and the notify-only-on-change behaviour therefore don't move. Any existing test on callbackTopIndexChanged firing only when the index changes should pass without edits.